Two private helpers in the user authentication form load the certificate list from a USB device token and from a file token. Both carry a "_377" suffix that is a typo and should read "_337". The wrong number misleads anyone reading the code or searching for it. The names should be corrected everywhere with no change in behaviour.

The form picks a loader based on the token's media type. For TokenCommon.TokenMediaType.USB it calls InitCertListFromDeviceToken_377, and for FILE it calls InitCertListFromFileToken_377. Each call passes cd.UsbSlot cast to uint and gets back an error string. A negative result shows a MessageBox with that error. The methods work, but the "_377" suffix is a typo for "_337". That makes the code harder to follow and to cross-reference. What the number itself refers to is unclear, but the intended value is 337.

I'll rename both method definitions and update the two call sites in the switch so they stay in step. Signatures, bodies, the slot cast and the error handling all stay as they are. Both methods are private, so callers elsewhere seem unlikely. Still, I should search the project for any leftover "_377" references, including reflection or string-based lookups, before calling the rename complete. There is no behaviour to test beyond a clean build and a check that both USB and file tokens still fill the certificate list.